The movement fields in the level 06 enemy script have misleading names. `mov_puente` ("bridge movement") holds the enemy's per-frame displacement. `fuerza_caida` ("fall force") holds a horizontal speed of -5, which is later reused as an upward Y step. The names should describe what the values actually are, and match the naming used in the other enemy and platform scripts, so the code is easier to read and maintain.

In `Script_enemy_level_06`, `UpdateMovement` builds a vector from `fuerza_caida` (initially -5) on X. It scales that by `Time.deltaTime * mov_speed` and adds it to `transform.position`. `Aspirator_function` overwrites `fuerza_caida` with 35 permanently, puts it on the Y axis, scales it only by `Time.deltaTime`, and adds it to the position. Neither name fits. The vector is not a bridge, it is just this frame's movement. The float is a speed, not a fall force, on either axis. I'm renaming the vector to `movement` and the float to `velocidad`. That matches what I'm doing in `Enemy_attack` and `Enemy_level03`, where the same -5 speed field gets the same name. In scripts where `fuerza_caida` really is a falling or rising factor, such as the missile and platform scripts, it keeps its name.

This is a pure rename. Both fields are private, so nothing outside the class can reference them. The initial value -5, the permanent overwrite to 35, and the scaling factors all stay exactly as they are. The explanatory comment in `Aspirator_function` mentions the old field name, so I update it too. No behaviour changes, so the existing level behaviour is the test. The enemy should still walk toward negative X at the same pace, and once the aspirator takes over it should rise at the same rate.